Calling the SetOrigin extension on a Rhino Plane has no effect. The plane the caller holds keeps its old origin, so the method quietly does nothing. It should move the caller's own plane, and a unit test should guard this so it cannot silently break again.

SetOrigin is an extension method taking `this Plane plane`. Rhino's Plane is a struct, so the method gets a copy. It assigns Origin on that copy and returns, and the caller's variable never changes. Nothing fails at compile time or at run time, which is why the bug goes unnoticed. I could make the method return the new Plane, but then the name reads wrong and every caller would have to reassign the result. Declaring the receiver as `this ref Plane` keeps the call looking the same and mutates the caller's storage. That is what the name promises. The catch is that a ref extension needs an assignable variable, not a readonly field or a property getter. Callers in those spots will stop compiling and probably need a look.

In the unit tests I add a using for CALMENO.GeometryLibrary.RhinoExtensions so the extension resolves. The test copies Plane.WorldXY into a local, calls SetOrigin with (1, 2, 3), and asserts that the local's Origin.Z is 3.0. That pins down that the caller's plane moves, not a copy.